The TypeMachineryName property on administrative violations does not give the readable machinery type name. For a violation with TypeMachinery set to 1, it should return the enum's Description text, "Машина". It must still return null when no machinery type is set. Screens and exports depend on this name.

Right now TypeMachineryName returns null when TypeMachinery has no value. Otherwise it passes the raw integer to EnumHelper.GetDescriptionAttr. The helper gets only a number and does not know which enum the number belongs to, so it cannot find the right Description attribute. The text that comes back depends on how the helper deals with a plain int, and that is probably not the machinery type's description. The property's own comment says as much. The fix is to cast the integer to TypeMachineryEnum before the call, so the helper reads that enum's Description attribute.

I will keep the HasValue check so the null case stays the same. If the stored integer has no matching member in TypeMachineryEnum, the result depends on what GetDescriptionAttr does with such a value. That still needs a look. A test should check that TypeMachinery = 1 gives "Машина".